Under Mono, reading or writing our own registry settings breaks as soon as a key name, value name or stored text contains Hebrew. The call fails with a "Partial byte sequence" error, so settings with Hebrew names cannot be created, opened or read back. On Windows the same code should keep working as it does now. We want registry keys, value names and string values with non-Latin characters to survive a create, write and read round-trip on both runtimes. Asking a value for its type and size must also keep working.

The module talks to the registry through VB Declare statements on the ANSI entry points: RegCreateKeyA, RegOpenKeyA and RegQueryValueExA. The names are plain ByVal String parameters. A ByVal String in a Declare is treated as a string that may be written back. Under Mono, that write-back converts the buffer using its length in characters, not bytes. A Hebrew name takes more bytes than characters in UTF-8, so the conversion stops in the middle of a multibyte sequence, and Mono raises "Partial byte sequence". Putting MarshalAs(UnmanagedType.LPStr) on those input strings makes them one-way, null-terminated ANSI strings. Nothing gets copied back, so nothing gets cut.

While I'm in these declarations I also want to fix the out parameters. phkResult, lpdwType and cbData have no ByVal or ByRef, and in VB.NET that means ByVal. The key handle, the value type and the data length therefore probably never come back to the caller. I'm marking them ByRef explicitly. The data buffer lpbData is the reverse case. It is declared ByRef String, but RegQueryValueExA wants a pointer to a caller-owned buffer it can fill. I'm changing it to ByVal String, so the usual preallocated-string pattern applies.

The size query in the value-reading routine currently passes CStr(0) as the buffer. That is a one-character string "0", not the NULL pointer that VB6's ByVal 0& passed. With a real but tiny buffer, the API may try to write data instead of just reporting the size. I considered passing Nothing through the string declaration. I prefer a second overload of OSRegQueryValueEx that takes lpbData As IntPtr, with IntPtr.Zero at the call. That states the "type and size only" intent directly, and overload resolution picks it cleanly because the argument types differ.

RegSetValueExSZ lives in the other declarations module, and its value name and data also need LPStr, for the same reason. I'm keeping the fix as attributes on the existing Declares instead of switching to Microsoft.Win32.Registry or to W entry points. That keeps the ANSI behaviour Windows callers already depend on, and it stays small. Some declarations in this module still take plain ByVal String: OSRegDeleteKey's subkey, OSRegSetValueEx's name and data, and the enum declaration's lpszName. They probably need a look for the same Mono problem, although a string the API fills in, like an enumerated name, cannot simply be switched to LPStr.

A test should run under Mono. It should create a key with a Hebrew name, open it, write a REG_SZ value with a Hebrew name and text, and read it back unchanged, with no "Partial byte sequence" error. It should check that the size query returns ERROR_SUCCESS with the right type and a byte length that includes the terminator. It should also check that a non-REG_SZ value still returns False and leaves strData as it was. The same test should pass on Windows with ASCII and Hebrew names.